The monitoring screen's event log filter for door controllers does not work. The screen passes the IDs of the doors the user picked, but the log query compares them against device IDs, so picking a door shows the wrong events or none at all. The device transaction log has the same fault. Filtering by door should return the events of the picked doors, matched to the door each row already shows in its DoorName column (a device's first door). An empty selection should still mean every door, and the event type and card filters should keep working as they do.

Both queries build their door-side filter with MonitorInList over a device column. The controller log, which MonitoringEventLog serves for GetMonitoringIngressusEventLog, uses e.deviceid. The transaction log query uses d.DeviceID, where d comes from joining device on SerialNo. Each query also joins door r as the door with the lowest DoorID on that device, through the MIN(x.DoorID) subquery. That r supplies the DoorName and doorid columns on every row. So a row already names its door as the device's first door.

The problem is what sDevices holds. Despite its name, the screen fills it from the doors picked in wDoor: "'-1'," followed by one door ID per line. Comparing door IDs against device IDs only works when the two numbers happen to match. Otherwise the user sees someone else's events or an empty grid.

I have two ways to fix this. The first is to turn the door IDs back into device IDs with a subquery on door, so that any door of a device matches that device's events. The second is to filter on r.DoorID, the door the row already shows. I prefer the second. It keeps the filter and the displayed DoorName in agreement: a row appears exactly when the door it names was picked. It is also a one-column change in each query. The first approach would let a user pick a device's second door and get rows labelled with the first door, which would look wrong on screen. The cost of my choice is that picking a non-first door of a multi-door device returns nothing, because the log has no finer door information. That matches how the log already names doors, and I will note it in the summary comment on GetMonitoringIngressusEventLog.

I need to check some edge cases. A device with no door row leaves r.DoorID null, so it drops out whenever a door selection is made. That is fine, since such events cannot have been picked by door. When the selection is empty, MonitorInList presumably emits a condition that always holds, so every event should still come through. I want to confirm that, because the LEFT JOIN would otherwise start hiding door-less devices. The "-1" sentinel stays harmless because no door has that ID. The parameter prefix "d" can stay, since only the column changes, and the event type and card filters are untouched.

Other code needs a look as well. The stand-alone remote log test now passes a door rather than a device to GetMonitoringStandAloneDoorRemoteLog, so that caller is expected to take door IDs too. I should check how that function builds its filter. There may also be other monitoring queries that filter on a device column with the screen's door list, and they probably share this fault.

For tests, the Ingressus log test should insert a door row (992001, 'Log door') on the test device. It should select that door ID instead of the raw device ID and assert that only the in-range event of that device comes back, while the other device's event is excluded. It should delete the door afterwards. A second check, with an empty selection returning both devices' events, would confirm the "every door" behaviour still holds through the join.